The ad test helper that waits for a new object of type T after a rewarded action spins its own ad-hoc loop and then asserts with Assert.Contains. This duplicates the polling used elsewhere in the test suite. It should wait with the same shared polling the other tests use, so timing behaviour and failure reporting stay consistent across all tests.

Right now the helper sets the zombie melee prefab's speed and damage from gunReaches. Then it loops up to 60 times. On each pass it sets DistanceAttack on every GunBase and runs the engine for one second, stopping early once an object of type T other than old exists. After the loop it asserts that such an object exists. The BattleTests have their own Until, which the shared Game.Until takes over. The other suites are moving to Game.Until, so I want this wait to use it too, with the same 60-second bound.

One subtlety: resetting DistanceAttack inside the loop catches guns created later. I'm assuming the guns already exist when the helper runs, so I set their range once before waiting. That assumption needs a look. If guns spawn afterwards, they keep their default range. Game.Until returns the condition's result, so I wrap it in Assert.True. With the loop gone, the System using no longer has a use and can go. A test of this helper should confirm that a new T still appears within 60 seconds in both gunReaches cases.